The test helpers can't drive a modal window that a form opens, such as the colour zoom on the sub-colours table or the detail of a store. Tests for those forms therefore can't work inside the window the way a user would. There is also a problem with answering message boxes: a box that stays on screen briefly can be counted again, so the returned texts can be wrong and later answers go to the wrong box. Tests need exact message counts, and they need to be able to act inside the window an action opens.

In this module, Rispondi starts a 50 ms timer. On each tick it scans the open forms for visible message boxes, reads the private msgbox_text field, records that text and picks the answer by how many texts it has so far. Nothing remembers which boxes it has already handled. A box that is still visible on the next tick, probably because it has not finished closing, gets recorded a second time and takes the next answer, or "Cancel" once the answers run out. Assertions like Assert.Single on the result then fail. I'll keep a HashSet of the forms already answered and skip them. I prefer this to stopping the timer, because one action can legitimately raise several boxes in a row.

For modal windows I want a sibling helper built the same way: a timer, the action run inside Try, then Application.DoEvents, with the timer stopped and disposed in Finally. On each tick it looks for the first visible form that a caller's predicate accepts. It must stop the timer before passing the form to the caller's work. That work may block or raise its own message boxes, and it may even call Rispondi itself, so it must run only once and must not compete with another tick.

Tests should check that a box is reported exactly once, and that a zoom or detail window can be filled in and confirmed from inside the action that opened it.